The client UI tests only check that the card-type list (Clients › Fidélisation › Type des cartes) shows its types. Nothing exercises the type-of-card edit form. The old test comment also said that form was blocked waiting on the AvCritmod resource. That resource is now available, so we want real coverage: pick a card type from the list, open its form with its model choices, change its label, save, and confirm the new label reaches the database. The test must leave the database as it found it.

Today the list test opens the ParamTypeCarte menu entry, takes its Browse, and waits for a row whose first cell lowercases to "fidélité test". Its summary says the ParamTypeCarteModif form waits on AvTextBox.AvCritmod's resource. That note no longer holds and should go, leaving a one-line summary. The edit path (Modifier button, RecordObjectContainer form, save) has no test at all.

The test needs a card type it owns. I'll create one through the business object MetierTypeCarteClient: set the label to _Nom, attach store 1 with SetMagasin, call GetOptionCarte, and save with a ContexteFrontEnd. Going through the business object rather than raw SQL should give a complete row, options included. I then read its no_typecarte back by label. Everything after that sits in a try/finally that deletes the cartemagasin rows and then the typecarte row. That way a failed assertion leaves nothing behind.

Selecting the row is the delicate part. The list loads asynchronously, so I first wait until it has items and BModifier is enabled. Then I narrow it with SqlAddWhere on no_typecarte and call GeneListe(no). Next I wait for exactly one item, SelectValide() true, and Modifier enabled before clicking. Filtering by number is sturdier than searching the items by label, because other test types could share a prefix. After the click I wait for a RecordObjectContainer among the list form's OwnedForms that reports IsShown.

The edge case I expect to bite is the stores. They appear to be read only when the vmMagasin tab is shown. If I save without showing it, the store set could be empty, and saving might then drop the store link. So I select that tab through its parent TabControl and wait until avMultiMagasin's GetListMags() contains "1". Only then do I set vLibelle to _Nom + "b" and validate.

The test should pin down that validating closes the form, by waiting for IsDisposed, and that typecarte.libelle, lowercased, now equals _Nom + "b". Lowercasing matches how the list test compares labels. It assumes _Nom itself is lowercase, which is probably already the case. Separately, the database-name check in the TemplateObjet tests now reads the name from PGTEST_URL rather than hard-coding it. That probably lets these tests run against whatever test database the environment points to.